The shared declarations in namespace A carry a long tail of interfaces, enums, delegates and a struct that nothing in the app appears to use: toggle and sort enums, converters, list filters, an IoC container contract, a social-sharing contract, a command scheduler, navigators, response-parser delegates and similar. Several have near-copies in other files with different shapes or values, so readers cannot tell which one is real. These unused declarations should go, leaving only the contracts the app depends on, with no change in behaviour. This makes the shared surface easier to read and stops the copies drifting further apart.

This file is a grab bag of small internal contracts in namespace A. Next to the ones still in use, such as LoadedHandler, ItemStatus, IDataLoader, Priority, IUserAccountService, IUnwireEvents, ContentConstants, ConnectionType, IContentRepository and IApplicationDataManager, it declares many types that I believe nothing references. These include ToggleState, IObjectConverter, IListFilter, IContentItem, IValueValidator, SortDirection, IItemSource, RepeatInterval, LoadState, IIocContainer, ISocialService, the ColumnDefinition struct, Alignment, IRefreshable, INavigator, ICommandScheduler and IExternalWebCaller. There is also a group of delegates: AsyncOperation, FieldFormatter, InputConverter, ResponseParser, Serializer, CompressingResponseParser, FileResponseParser, FallbackProvider and ChildSelector.

These declarations hurt because they look like real contracts. Other files in the same namespace hold versions of the same ideas that disagree with this one. In one, SortDirection uses +1 and -1 so a comparison can be flipped by multiplying. In another, LoadState has a Failed member that this one lacks. ICommandScheduler elsewhere has CancelByName and Complete, while this one has Cancel(string) and Remove. AsyncOperation here takes an XGH<T> handler, but elsewhere it takes an Action<T, Exception>. Anyone reading the code has to guess which version is meant. Those other files are dropping their dead copies as well, so this is a coordinated cleanup and not a one-file change.

I am deleting the declarations outright, not merging them into one shared definition. A merged version would still be an unused type, and I would have to choose between shapes that conflict. I keep every type the live code touches. In particular Priority and ContentConstants stay in this file, even though another file is dropping its own Priority and ContentConstants. That probably leaves this file's copies as the remaining ones, so the call sites that use them should be checked against these definitions. RepeatInterval only supports ICommandScheduler's default parameters, so it goes with it. IItemSource carries a VUH attribute with AllMembers = true. What that attribute does is unclear, but it could mean the interface is reached reflectively, so I need to search for that before I remove it.

There are a few edge cases. Some removed types use names that also exist in other files, including ToggleState, SortDirection, LoadState, INavigator, IRefreshable, InputConverter and FieldFormatter. If those files build into separate targets, each target may have been picking up a different copy, so I need to make sure no target loses the one it actually uses. The types named in signatures I remove, such as RegistrationType, ExternalWebCallResult, UYR, UZR, TGH, WZ, WSInputParameter, HHR, RPH and AUR, stay untouched. Other code may still use them, and I am not removing them here. I also need to grep for any string-based lookups, serialization or IoC registrations that name a removed type, because the compiler will not catch those.

The other changes follow from the same goal. I need a project-wide search for each removed name. Any reference I find means I either keep that type or remove the caller too. The using directives at the top, including Pelvedor.Services, should be reviewed in case a removed signature was their only consumer. Since nothing should call these types, no call sites need editing. If one turns up, that tells me the type was not dead.

For verification, the main check is that every target that includes this file still builds cleanly, with no new unresolved-type errors. The code that uses Priority, ContentConstants, IUnwireEvents and the other kept contracts should build and behave as before. I would also add a small reflection-based check over the assembly that the removed names no longer exist in namespace A, and that each kept contract still resolves to exactly one definition.